The print context doesn't build against the current CanvasViewModelContext base constructor. That constructor now also takes a tuning model factory and a contextual menu model factory. Printing has neither, so it should pass nothing for them and keep its output unchanged. Two using directives it no longer needs should go as well.

PrintContext forwards a long list of named arguments to the CanvasViewModelContext base constructor: presentation settings, work list, timeline model factory, renderer factories, undo service factory, clipboard, navigation and the rest. The base now also expects tuningModelFactory and contextualMenuModelFactory. Probably neither has a default, because the image writer context is being changed the same way. Printing has no tuning or contextual-menu UI, so I'll pass null for both rather than inject new factories into PrintContext's own constructor. That keeps the DI signature the same for whoever constructs it. The base probably treats null as "feature absent", and I still need to confirm it handles null without throwing.

I'll also drop the static import of ServiceRegistrationAttribute and the OblaRo.Factories using. Nothing in this file seems to need them anymore, though I should check after trimming that everything still compiles. A test should build a PrintContext with null tuning and contextual-menu factories and check that construction succeeds and rendering still works.